Some stock checks for negative-stock goods run their queries apart from the connection the caller already holds, so they can miss that session's temporary tables and uncommitted rows. One stock write also skips the SQL logging other writes use. Checks and writes should use the caller's session consistently.

Three places build a query for negative-stock goods in a StringBuilder. Each wraps it in a command from db.GetSqlStringCommand and passes it to db.ExecuteDataSet, but never assigns the caller's conn to the command. The query may then run in a separate session. That session cannot see temp tables or rows written earlier under the open transaction, and it may block on them. I will set cmd.Connection = conn on each, the same fix the delivery code gets for cmdWare. I still need to check that this db wrapper's ExecuteDataSet uses the command's own connection and does not open a new one. If it opens its own, assigning the connection does nothing.

The write near the end sets cmd.Transaction = trans when its condition holds, then calls db.ExecuteNonQuery(cmd, trans). I will run it through Tool.ExecuteNonQueryForLog(cmd), the helper the size-data write also gets, so its SQL is logged like the rest. The helper takes only the command. So I must check that cmd.Connection is set on that path and that the transaction is still honoured when trans is present. A test should run these checks inside an open transaction after writing rows, and confirm both that the rows are seen and that the write commits or rolls back with the transaction.